The scene builder that sets up the game for its first-frame run does much more than the game needs. It names sprites and textures, tags objects, places the camera, fairy and mercenaries, adds camera colour effects, and sets biome names and fog colours. It also fills arrays, some of which the game probably no longer has. Because of this, a passing run says little about what the scripts really depend on, and the builder is hard to keep in step with them. It should set up only what the game reads, and still load and run the first frame cleanly.

The builder makes every object and prefab that the game's components point to, loads the result and runs one frame. Its static constructor calls Lengths with lists of field names to size arrays: 3 per hero, 6 per ability, 10 per mercenary and so on. Beyond that it sets up many things for realism. The "Main Camera" gets the MainCamera tag, a fixed position, a ColorCorrectionCurves and a CameraColorControl wired to the camera. The fairy controller and each mercenary get world positions. Each Ambient gets a name from biomeNames and a fogColor from biomeFog. Deco trees are tagged "Decorations". NewEngineObject names each Sprite and Texture2D it makes, and returns null for any type that is neither a GameObject nor a Component.

The problem is that none of this is tied to what the scripts actually read, so it hides the real contract. The camera comment says Character.Awake finds the camera by name. That is a reason for the name, not for the tag, position or image effects. The camera matters because UIGame sets its viewport and the camera shake moves it, and both only need the Camera component. Positions, fog colours, biome names and asset names look like visuals that no first-frame logic depends on. For each of these I still need to confirm that no script uses Camera.main, FindWithTag, the "Decorations" tag, Ambient.name or fogColor, or an asset's name before I drop it. If one does, it stays.

Several names in the Lengths lists go: nextLevelCosts, heroButtons, abilityButtons, abilityNextCost and stars. They are probably fields that other parts of this work remove or that nothing reads any more. Either way, the builder should not size them. I'll check each against the component classes so Lengths does not hit a missing field. I'll also make sure starsFilled, which keeps its length of 5, is still there.

In NewEngineObject I'll return bare Sprite and Texture2D objects and remove the null guard for other types. This changes behaviour: a GameObject is now made before the type is checked, so an unexpected type would probably fail when the component is added instead of quietly getting null. I want that. A field the builder cannot fill should show up loudly, not run the first frame with a null. It does mean I have to look at every caller and make sure only engine types reach this path.

God's Awake also stops adding a Connection when GetComponent finds none. The builder already treats the connection as part of God ("God, its connection and the UI tree"). After this change that setup is what provides it, so I need to check that the Connection is on God's object before Awake runs. If it isn't, connection stays null and coroutine downloads fail. The same check applies to any real scene or prefab that holds God.

The test should pin down that the trimmed scene still builds, loads and runs its first frame without exceptions or missing-reference errors. God's connection should not be null, and the camera should still have a Camera component and its name. It is also worth asserting that Lengths fails clearly for a field name that does not exist. Then the next time a field goes away, the builder's lists will be brought back in step instead of drifting again.